The static TagInfo properties in the partial class AllTagConstants, from TIFF_TAG_TRANSFER_RANGE through TIFF_TAG_YRESOLUTION, cannot be used as they stand. Their accessors rely on a cached JNI field ID for each Java field, but nothing in the class holds that cached ID. The same gap affects the sibling bindings in TiffField's InterfaceConsts and in TiffTagConstants. The binding should build, and each property should read and write its Java static field through an ID that is looked up once and then reused. Until this is fixed, the TIFF tag constants cannot be reached from .NET.

Each property in this part of AllTagConstants carries a Register attribute with the exact Java field name. Per the doc comments, its accessors follow a fixed pattern. The field ID is looked up lazily with GetStaticFieldID, using the JNI form of the TagInfo signature. The getter hands the returned local reference over to the managed wrapper. The setter creates a temporary local reference and deletes it after the write.

That pattern needs per-property storage for the cached ID, which starts at zero and is filled on first use. Nothing in the class declares that storage for these properties. The accessors probably refer to a name that does not exist, so the file fails to compile. The comments in the sibling TiffTagConstants files describe the same arrangement and the same missing piece.

I will give each property its own static IntPtr, declared next to it and named after the Java field. That way the Register name, the lookup string and the cache variable sit together and are easy to keep in step, which is what the comments ask for. A shared dictionary keyed by field name would also work. However, it would add a lookup on every access and break from the per-property pattern used everywhere else in the bindings. Re-resolving the ID on every call is also unnecessary, because a field ID stays valid for as long as the class is loaded. The field has to be plain IntPtr here, which only resolves if System is imported in this file; I need to check that. The sibling TiffTagConstants file writes System.IntPtr in full, so either form is fine as long as it compiles.

A few edge cases follow from this. The cache starts at zero, so either the getter or the setter may be the first accessor to run, and both must resolve the ID when it is unset. If two threads race on first use, both look up the same field and store the same ID, which is probably harmless. A null Java value should come back as a null TagInfo. The same change is needed in TiffField's InterfaceConsts and in the TiffTagConstants partials, including EXIF_DIRECTORIES and the SMAX/SMIN, SOFTWARE, STRIP and SUBFILE entries. Other partials likely share the gap and still need a look.

The first test is that the project builds. After that, a test should read each of these properties and get a non-null TagInfo whose Java identity matches the named field. It should also assign a value, read it back, and check that the round trip holds, which exercises both the setter's local-reference cleanup and the shared cached ID. Reading the same property twice should exercise the reuse path.